In the touch movement component, the constant that sets the idle auto-rotation speed is named as if it were a drag delta. That misleads anyone tuning or reading the idle behaviour. The value should carry a name that says what it controls, with unchanged behaviour.

Today `ROTATION_DRAGDELTA` holds 2f. Its only use in this file is being assigned to `MovementInput.AutoRotationSpeed` once `currentIdleTime` reaches `totalUsageTime`. Nothing about dragging is involved, so the name points readers at the wrong mechanism. I want to rename it to something that matches where it is used, like `AUTO_ROTATION_SPEED`, and keep the value at 2f. The neighbouring `MIN_CONTROL_IDLE_TIME` and `MAX_CONTROL_IDLE_TIME` constants stay as they are.

The constant is private, so any reference outside this class would fail to compile. The assignment inside the idle check should be the only place to update, though I'll search the class once to confirm. The same naming cleanup runs through other files: `GetFileNames` becomes `GetFilePaths`, and handlers and locals get names that match what they hold. No behaviour changes here. A test, if one is wanted, only needs to check that the auto-rotation speed after the idle threshold is still 2.